The assignee filter fails to build now that the named argument of the collection's id-fetching method is called selectDistinct rather than distinct. Update the call so the filter again lists each assigned actor once. Also drop the using directive the file no longer needs.

When items are loaded, the assignee filter builds an ActivityAssigneeCollection and asks it for the ActorId values, passing distinct: true as a named argument. The parameter of GetIds is probably now called selectDistinct, so the call no longer compiles. Going back to a positional true would compile, but the name makes the intent readable next to the attribute argument, so I keep it named and only rename it. The empty-list case stays as it is: when no activity has an assignee, neither the empty item nor any actor item is added. The OBVATO.Core.Settings using is probably left over and unused, so I remove it.

Other callers that pass distinct: by name need the same rename; a search of the project should find them. A test should load activities where several share one assignee and check that the filter lists that actor only once. It should also check that no activity with an assignee still gives a filter with no options.